After a data item's warning or error is fixed and semantic analysis runs again, the data item still reports an error or warning on itself or its children. Its indicators should match its current messages, so users are not shown problems that no longer exist.

In PropagateDataItemMessagesToVI I loop over virtualInstrument.DataItems, get each item's collection from NodeSemanticUserMessagesHelper.GetSemanticUserMessages, and set AnyWarningInThisNodeOrItsChildren to true when AreAnyMessagesSet reports a warning. The rest of the loop probably does the same for errors before raising them to the VI. Nothing on this path ever sets the data item's flags back to false. The collection probably outlives a single analysis pass, so once a flag goes true it stays true after the message is gone. Data items are not visited through the diagram walk, so no other pass is likely to clear them.

The fix is to reset both flags on the data item's own collection to false right before they are worked out again. I must not do the same to the VI. Its flags were already set by the structure visit, and on this path they should only ever be set true, so clearing them here would drop what that visit found. I will also make the doc comment say clearly that the "only true" rule applies to the VI's flags. A test should give a data item a warning, then remove it and run analysis again, and check that the item's warning flag is false. It should also check that a VI flag set by the structure walk is still true afterward.